The ads and rewards code identifies each reward type by a hand-typed string such as "check_out_games", "rate_game" or "like_facebook". The same literals are repeated across ad display, server sync, reward handling and URL lookup, so a single typo would silently break a reward path without any compiler error. Several handler names and a parameter are also misspelled, which makes the file harder to search and read. I want every reward type referred to by one shared, checked name, with the spellings fixed. Behaviour, server traffic and saved data must stay exactly the same.

Right now AdsModel decides what to do by comparing string literals. ShowEvtaZoAds branches on "none", "like_facebook", "rate_game", "follow_twitter" and "check_out_games". GetAdsURL, SetDailyFreebieCountByServer, RewardPlayer and the reward request handlers repeat those literals, plus "tapjoy", "free_scratch_card", "instant_battle" and "kiip". The evtaZoAdsDoneCount dictionary is keyed by them, and ResetRateGameCount reaches into it with "rate_game". Nothing ties these copies together. If one is mistyped, a comparison quietly fails: a reward is not paid, or a daily count is never updated, and nothing flags it.

The fix is to replace every literal with a named constant from EvtaZoRewardType. These have to be string constants and not an enum. The setter and ShowEvtaZoAds keep their string parameters. The done-count dictionary stays keyed by string. The reward type goes to WebModel.RequestReward as the request value and also as the sender id, and RequestRewardFailedHandler compares it back using iSenderID.ToString(). The server also sends the type back, and the success handler feeds that into SetDailyFreebieCountByServer. An enum would mean converting at every one of those edges. String constants keep the wire values and keys as they are and still give the compiler something to check. Each constant's value must match the literal it replaces character for character. Otherwise server replies and stored done counts stop matching.

While I'm here I'll fix the names that are plainly misspelled. The parameter iEvtaZoRewradType becomes iEvtaZoRewardType. The four web callbacks become RequestRewardSuccessfulHandler, RequestRewardFailedHandler, UpdateDailyFreebieCountsSuccessfulHandler and UpdateDailyFreebieCountsFailedHandler. They are private and passed as delegates, so the only references should be the calls into WebModel in this file. I still want a project-wide search to check that nothing looks them up by name as a string. I'll leave the Debug.Log texts inside them unchanged for now, so this stays a rename and not a change to the output.

There are a few small readability fixes too. In ShowTapjoyCom, aPrefab holds the panel instance that CreatePanel returns, not a prefab, so it becomes aPanelGO. ShowEvtaZoWebsite puts its URL in a temporary only to pass it on, so I'll pass it directly. The Kiip content handler copies content.quantity into q just to pass it on, so I'll pass content.quantity straight into RewardPlayer. The comment above that call already says the quantity is paid as diamonds, and that stays true.

On edge cases, SetDailyFreebieCountByServer must still ignore types it doesn't know, as its caller's comment says. Only the three daily freebie types should touch a count. The rate_game guard after the external URL opens must still skip the delayed payout. The Chartboost follow-up must still request the check_out_games reward after its delay. The failed handler's check on the sender id works unchanged, because the constant is a string and the sender id is the same string that was sent. I also need to check any other files that pass these reward strings into AdsModel, such as menus or WebModel. They should probably move to the constants too, though they keep working as long as the values match.

A test should pin each constant to its exact current value, because those strings are the contract with the server and with saved data. It should also check that SetDailyFreebieCountByServer updates dailyCheckOutGamesCount, dailyInstantBattleCount and dailyScratchCardCount for their matching types and ignores other types. Finally, ResetRateGameCount should clear an existing rate_game entry in evtaZoAdsDoneCount and set ratePromtCountLeft back to 3.